In the G5000 RNDIS status code, the hardware channel 15 reading is stored in a variable called GasReading, but it is actually the battery voltage. The name misleads anyone reading or maintaining the battery status logic. Rename the variable so it says what it holds, with no change in behaviour.

Right now the status routine does two things. It fetches all channel readings and takes battery percentage from logical channel 56. It also makes a separate GetChannelReadingAsync(15) call and assigns its Lin value to status.BatteryVolts. The comment just above already says that channel 15 supplies battery volts. The result variable, though, is called GasReading, which suggests a gas concentration, and that clashes with both the comment and where the value goes. I'll rename it to batteryVoltsReading and update the one place that reads it. This matches the other naming cleanups going on in the Melletor protocol code.

This is only a local rename inside one method, so nothing outside it has to change. The Single cast, the channel numbers and the lookup of channel 56 all stay as they are. No new test is needed. Existing tests that check BatteryVolts against channel 15's Lin value should pass unchanged, and that is the behaviour to keep fixed.